The ffmpeg recorder and the Windows Graphics Capture recorder each have their own copy of the rule that turns a selected rectangle into a capture region: whole pixels, even width and height for yuv420p, and moved so it stays inside the desktop or monitor. Both copies have to change together whenever the rule changes, and they can drift apart. The rule should live in one place, and both recorders should keep producing the same regions they produce today.

In `Start`, `FfmpegRecorder` caps the rect's width and height at the desktop bounds, rounds them down to even integers, and clamps X and Y so the region ends inside `desktopBounds`. `CropIn` in `WindowsGraphicsCaptureRecorder` repeats the same size arithmetic against `_monitor`. It clamps monitor-relative offsets into 0 to `_monitor.Width - width` (and the height equivalent), then returns width, height, x, y. Since that class derives from `FfmpegRecorder`, I can move the arithmetic into a protected static helper on the base class that takes a rect and bounds and returns the fitted rect in absolute coordinates. `Start` uses it directly with `desktopBounds`. `CropIn` calls it with `_monitor`, subtracts the monitor origin, and keeps its existing array order. Returning a rect, not the crop array, keeps the helper useful for both callers. Clamping in absolute space and then subtracting gives the same offsets as clamping relative to the monitor.

One small difference needs a check. The int casts now truncate the absolute X and Y, not the relative offsets. With fractional coordinates and a negative monitor origin, truncation toward zero could land one pixel differently. Values are probably whole pixels already, but a test should pin this down. Tests should also cover odd sizes rounding down to even, a rect larger than its bounds, rects hanging off each edge, and a monitor at a negative origin, checking that the crop offsets stay inside the monitor.